Launching the app a second time, for example with a "/content" argument to open an article, does not reach the window that is already running. Arguments typed in a different case, such as "/Content" or "/C", are also ignored. A second launch should find the open window and accept switches in any letter case.

The comment I am adding says App.Main finds an already-running window through FindWindow by its title. That lookup only works if the main window's Title holds the expected string. Right now the constructor calls InitializeComponent and never sets Title from Properties.Resources.Lbl_MainWindowTitle. Whatever title the markup gives may not be that string, so the second instance probably never finds a match. I set Title straight after InitializeComponent, which keeps it in line with the resource App.Main is expected to use. I still need to check that App.Main reads the same resource and not a literal.

Argument handling compares args[0] against "/content" and "/c" exactly, so a capitalised switch falls through silently. Lowering args[0] before the comparison fixes that. The article id in args[1] stays untouched, since ids may be case-sensitive. A test should check that "/C" and "/CONTENT" with an id open that content, and that the window title equals Lbl_MainWindowTitle.